When a good is taken "Del catálogo" in frmMercancia (search the catalogue, double-click an article), the article's description does not appear in the description box. It should be filled in, so the user sees what was picked and the good is saved with its description.

Today the handler that takes the chosen catalogue row fills _mercancia from the grid cells, among them Valor and MaterialPeligroso. It then pushes only three codes to the form: txtIdArticulo, txtClaveProdServ and txtClaveUnidad. Their TextChanged handlers look up the family and unit descriptions, but nothing fills txtArticulo. So the description box stays empty even though _mercancia.DescripcionArticulo is probably already set from the row. My guess is that saving then reads the empty box and sends no internal description.

The simplest fix is to set txtArticulo.Text from _mercancia.DescripcionArticulo next to the codes, and to update the comment above those assignments to match. I am not adding another lookup chained to txtIdArticulo's TextChanged, because the description is already on hand. Whether setting txtIdArticulo's text clears or overwrites txtArticulo through its own handler still needs a look. That would decide whether the order of the assignments matters.

A test should search, double-click LUB-100 and check that the box reads "ACEITE MOTOR 15W40". It should then save and confirm that the MercanciaGuarda call carries @ParCadArticulo='LUB-100' together with @ParCadDescripcionInterna='ACEITE MOTOR 15W40'.